Three things go wrong in the backup form. A settings file that is damaged, for example a half-written XML file, is quietly treated as "no settings", so the user loses them without being told. Ticking or unticking Zip or "Exclude files", or moving the time slider, while a backup runs changes that run partway through. A source folder deleted between choosing it and pressing Start needs a clear report, with the button back on "Start". The wanted behaviour: broken settings are reported at start, options are fixed when Start is pressed, and a missing source is named in the message.

Right now the settings reader catches every exception and returns an empty list, so a first run and a corrupted file look the same, and the form just shows no saved settings. The worker body also reads ChBoxZip.Checked, ChBoxExclude.Checked and TrackBarTime.Value directly while it runs. Those reads happen off the form's thread and see whatever the user has changed since pressing Start, so one run can mix zip and folder modes or apply a different exclusion or age filter partway through.

For the settings I narrow the catch to the case where the file does not exist. That keeps first runs quiet and lets a parse error reach the caller. The form's constructor then catches it, shows ex.Message in an error box, and carries on without settings, so a later save writes a fresh file. I prefer this to having the reader show UI itself, because the reader should stay free of message boxes. For the options, I capture zipChosen, excludeChosen and maximumModTime in the Start handler on the form's thread, and the worker uses only those values. Moving maximumModTime out of the worker follows the same rule as the two checkboxes. I leave chosenExtensions as it is for now.

For the missing source, the worker's Directory.GetDirectories on sourceDir probably throws. How that error reaches the user and resets the button still needs a look in the completion path. The test will show whether it already behaves well.

The tests should check each of these. RunBackup gets an optional callback that runs right after the Start click. The zip test uses it to untick Zip and still expects exactly one archive named after the backup. The start test chooses both folders, deletes the source, presses Start, waits for a second message, checks that it contains the source folder's name, and checks that the button reads "Start" again. The settings test writes truncated XML to userSettings.xml in the temp folder, reopens the form, and expects a last message starting "There is an error in XML document". It also expects the exclude panel to still build all 19 extension checkboxes, so a bad file must not stop the rest of the form from loading.